Levels that place a lift scene controller, tram scene controller, Lifter, waste tube, Kickstarter computer or record player do not load those objects. Each of these names comes back as a plain LevelObject, so the rooms lose their behaviour. Loading these names should build the proper objects so those rooms play correctly.

The level-object factory is a switch on the type name. It covers things like MechSuit, NPC_LaurenHologram and MTube, and any name with no matching case falls through to a plain LevelObject. That fallback does not throw. So when a room names one of these six objects, it loads as an inert base object and nothing warns about it. The fix is to add one case per name that builds the real class at a zero Vector2. That matches how the existing cases work, and I expect the room data to set the position afterwards.

Before adding them I need to check two things. Each class has to exist with a constructor that takes a Vector2. The name strings have to match exactly what the rooms store. The enemy factory is getting similar branches for bosses. Some of those bosses need a real constructor position, so I should check whether Lifter depends on its constructor position the same way. A test should load each of the six names and assert it gets the concrete type back. It should also check that an unknown name still gives a plain LevelObject.